The interop code represents native wide-string pointers in two ways. Some members use a one-field struct, std.w, inside a `std` namespace. Others use a plain UInt16 pointer. Because of this, the IFileOpenDialog.SetTitle and SHCreateItemFromParsingName bindings take a different pointer type than the rest of the code, such as the filter buffer and ManagedString. Callers then have to cast between the two. I want one representation, UTF-16 UInt16 pointers, used throughout, so the declarations read consistently. Dialog titles and initial folders should keep working as they do now.

Right now this file defines `std.w`, a struct holding a single UInt16 field named c and documented as the first character of a native wide string. SetTitle, at vtable slot 17, takes and forwards a `std.w*`. The shell32 import SHCreateItemFromParsingName also takes a `std.w*`. VistaDialog stores initDir and dlgtitle as `std.w*` and casts the results of Marshal.StringToHGlobalUni to that type. Its g_fileFilters field is already a UInt16 pointer, and ManagedString hands out UInt16 pointers too. The struct adds nothing over UInt16. It only forces extra casts, and it brings in an odd top-level `std` namespace.

The wrapper struct has the same size and layout as a UInt16, so the native functions get the same address either way. Swapping the pointer type therefore does not change what crosses the boundary. I am going with UInt16* instead of char* or IntPtr because the rest of the code already uses UInt16 for these strings, and this keeps StringToHGlobalUni casts and the msvcrt helper _wcsicmp uniform. Once nothing refers to `std.w`, I can delete the struct and its namespace.

The VistaDialog fields and their casts have to change along with this file. While I am touching those files, I also rename unclear locals and parameters: `t` becomes `disposing`, `m_intance` becomes `m_instance`, and the `_bValue`-style temporaries go. None of these renames change behavior. I still need to search the project for any remaining `std.w` use before I remove the type. A test should check that a title and an initial directory passed to the dialog still reach the native side. Concretely, SetTitle should return success, and SHCreateItemFromParsingName should resolve an existing folder path to a shell item.